This part of the World Tour no longer compiles against the new field block and type declarations. It still names the double-check state `e_None`, which the enum no longer has. It also assigns a career ranking position straight into the ranking history record, whose position field is narrower than the source. The code needs to build again, with the end-of-week and ranking-history behaviour left exactly as it is.

The match-result code tests `m_DoubleTrialCheck` twice against `CWorldTour.EDoubleCheck.e_None`. That is the "not yet evaluated" starting state, and the code then moves it to `e_Passed` or `e_Failed`. The enum now lives in the shared declarations, and that starting state is probably called `e_NotDone` there. So I only rename both references. Meaning, order of checks and the other conditions stay untouched. I won't add an alias member to the enum just to keep the old name. One name per state is clearer, and other files probably already use the new one. I still need to search the rest of the project for leftover `e_None` uses of this enum.

In the weekly ranking snapshot loop, `dbinfo.Pos` of `SRankInfoDb` is evidently a short. `pb.Career[iSingle][1].Pos[iJunior][iTotal]` is probably an int, so the assignment needs an explicit `(short)` cast. Range is the edge case. The declared worst ranks, `es_WorstRank` = 1500 and `es_WorstJuniorRank` = 1000, sit far inside a short, so the cast cannot lose anything for valid positions. I'd rather cast at this single assignment than widen the record, which is probably part of the saved ranking database layout. Neighbouring fields (`Points`, `Delta`, `NbTournament`) still need a check that their types line up too.

A test should confirm that the project compiles, and that a week's ranking snapshot stores the same positions as the career data.